Each test class in the UI test project carries its own copies of the small helpers it needs: one that waits while pumping the UI until a condition holds, and one that reaches a designer control or private member by name. The copies differ slightly in behaviour and naming, so the classes drift apart, and a new test often needs helpers that only another class has. The messages tests should stop keeping private copies and use one shared set of these helpers, with behaviour that stays the same for the existing tests.

The messages tests define two private helpers today. `Member` looks up a property by name with the class's `Flags` binding flags and returns its value. It reaches designer controls such as `pnlMessages`, `grdDevice`, `msgCreate`, `rtb`, `tsSearch`, `tsNew`, `tsDelete`, and the labels `From` and `Body`. `WaitFor` loops until the condition holds, pumping through `Fixture.Pump(50)` between checks, and returns False once `Now` passes the deadline (5000 milliseconds by default). The presence tests and the history/contacts tests have near copies of the same ideas under the names `Mem`, `Invoke` and `WaitFor`. The history/contacts `WaitFor` even has a slightly different loop shape, with one last check after the deadline.

I am moving these into the shared `Fixture` module as public members: `WaitFor`, `Mem`, `Invoke`, and a control `Find` for forms. `Fixture` is a module, so its members can be called unqualified from every test class. That means each class can simply drop its private copy. The history/contacts class needs this right away: its new address-book test uses `Mem`, `Invoke` and `WaitFor` together.

For this file, I delete `Member` and the private `WaitFor`, and every `Member(...)` call becomes `Mem(...)`. That includes the nested `Mem(Mem(c, "msgCreate"), "rtb")` lookups and the one inside the timer handler that clicks a button on the emoticon form. The shared `WaitFor` has the same loop as the copy here, so the waits behave exactly as before. I rename to `Mem` rather than keeping `Member` in `Fixture`: `Mem` is the name the other two classes already use, and one name across the project is the point of the change.

`Mem` is not a drop-in for `Member` in one respect, and I have to check it. `Member` asked `GetType().GetProperty` with `Flags` and did not look at fields. `Mem` walks from the runtime type up through base types, using declared-only instance, public and non-public flags. At each level it tries a property with no index parameters first, then a field, and it throws `MissingMemberException` if nothing matches. Designer controls declared WithEvents are exposed as properties, so every lookup that worked before should still find the same object. `Mem` can also reach plain fields, which `Member` could not. A member declared on a base class is still found, just at a later step of the walk. I should still confirm `From`, `Body` and `picTl` resolve on `ctlMessage3` to the same controls as before. After this, `Flags` is probably used only by `Fire`, which I keep as it is.

Names need a look too. This class has its own `Find` that takes a message body, and `Fixture` now also exports a `Find(Form, String)`. In VB a member of the class should take precedence over a module member of the same name, so the existing `Find(sBody)` calls probably still bind to the local one, but I want the build to confirm that. The new public `Invoke` in `Fixture` does not clash with anything here. The presence and history/contacts classes lose their copies of `Mem`, `Invoke` and `WaitFor` in the same step. Otherwise the unqualified calls there would be ambiguous, or would quietly keep a diverging version.

No behaviour under test changes, so the existing message tests are the check: the chat send flow, the history search, the new and delete buttons, rendering, the emoticon picker, the read/reply flow, and the composer key events must all pass unchanged. A wrong lookup would now throw `MissingMemberException` with the name, instead of a null reference from `GetProperty`. That makes any mismatch easy to spot. The new history/contacts and presence tests exercise the shared helpers from the other classes.